The V3 app user device logout endpoint fails with an exception when a request carries neither AppUserId nor any AppUserIds, because the code takes the first entry of a list that is missing or empty. Such a request should get a clean 422 error response instead of an unhandled failure, like other validation errors do.

Right now the V3 logout action picks request.AppUserId and falls back to request.AppUserIds.First(). When AppUserId is null and AppUserIds is empty, First() throws. If the list itself is null, the call fails with an ArgumentNullException. Either way the caller gets an unhandled error, not the 422 this API uses for bad input. The existing comment even admits that a request must carry one of the two but nothing enforces it. The comment says First() throws when that list is empty. I still need to check whether the V3 request model has a MinLength attribute on AppUserIds, because that is what would keep First() from meeting an empty list.

I will use a null-conditional call on AppUserIds so a missing list gives null rather than an exception. When the resulting appUserId is null, I return an ErrorResponse through ToHttpResponse with diagnosticContext, then pass appUserId.Value to LogoutAppUserDeviceCommand. The V2 endpoint has the same First() problem, so it gets a matching Any() guard. A test should post to the V2 endpoint with an empty appUserIds array and expect UnprocessableEntity. A V3 test with neither field set would also be worth adding.